The authentication wrapper around the Seldetix engine no longer lines up with the domain value types. The names it uses for authentication states, login types and proxy settings differ from the domain's, so it does not fit. Its behaviour also has gaps. After a refused login, a new login attempt throws instead of starting. Observers never see a state for a login in progress. Bring the wrapper onto the domain's vocabulary, and make a failed attempt retryable just like a cancelled one. Report a distinct logging-in state so the UI and tests can follow the sign-in flow.

Today the class tracks its lifecycle through the old state names. The constructor starts in Initialized. Logout moves back to Initialized before calling the engine's logout. Dispose waits while the state is Initialized and ends in Closed. CancelLogin sets Canceling. The capture-stop path sets LoggingOut. Login accepts Unauthenticated and first converts Canceling into it. Login types are Standard and SingleSignOn, and the proxy choice checks AutoDetect. The domain's types now use different names, along with the event handler and the error-message code that change with this. The handler already sets LoginFailed and LicenseError, and it moves to NotAuthenticated when the engine reports InitCompleted. So this file has to follow.

Most of the work is a faithful rename, keeping each transition in the same place. Initialized becomes Initializing, Closed becomes ShutDown, Canceling becomes LoginCancelled, Unauthenticated becomes NotAuthenticated, and LoggingOut becomes Offline. Standard becomes PasswordOnly, SingleSignOn becomes SsoOnly, and AutoDetect becomes System. I keep the comments in step, including the ones describing the Dispose wait loop and the Logout order, so they name the states the code actually uses. I'm deliberately not changing the locking or polling in Dispose here. That is a separate question, and mixing it into a rename would hide it. Still, the existing comment warns that the loop only ends if another thread changes the state without taking this lock, and that deserves its own look.

There are two behavioural changes. First, Login currently resets only a cancelled attempt. After the handler sets LoginFailed, which happens on a refusal and on a provisioning error, the check against NotAuthenticated throws InvalidOperationException. The engine is logged out asynchronously on provisioning errors, and InitCompleted would set NotAuthenticated again. But a caller retrying before that, or retrying after a refusal that leaves LoginFailed, gets an exception. Treating LoginFailed like LoginCancelled fixes that. I prefer this to having the handler reset the state itself. That would erase LoginFailed before observers could see it.

Second, there is no state saying a login is under way. I set LoggingIn inside LoginImpl, under the lock, right after recording the attempted user name. This happens before the server and proxy parameters are added and the command goes out. That way the state change is published before the engine can answer. Any check that would throw earlier leaves the state at NotAuthenticated. I still need to check whether a throw after this point can leave the state stuck at LoggingIn, with no notification to move it on.

There is also a using alias for CallStatistics pointing at the Seldetix type. The domain namespaces probably now expose a type of the same name too, so the unqualified name would be ambiguous. I still need to confirm that no other files in the data layer referencing CallStatistics need the same alias.

Tests should pin down four things. A successful sign-in reports LoggingIn among its state changes and ends Authenticated. A refused login publishes the mapped LoginError message. Once the engine reports ready again, a second Login succeeds instead of throwing. After Logout, the state returns to NotAuthenticated and the session data is cleared. The guest path should still authenticate, and the login type chosen for plain accounts should come out as PasswordOnly.